Several refusal and calculation paths in the JPK V7 screens have no tests. Nothing checks that the merge screen turns away a file that is not a declaration without touching the stored one. Nothing checks that merging a version-23 monthly V7 keeps P_360 and takes it off P_38. Nothing checks that the algorithm editor refuses an Lp that another row already uses, or that the declaration form refuses a P_39 that is not a whole number. These paths guard stored tax data, so each should be covered by a test that fails if it breaks.

The test class already drives the real forms: it opens F_JPK_V7_Scal, F_JPK_V7_Alg_Add and the declaration form, types into their text boxes through Pole, clicks buttons through Klik, and captures message boxes through Komunikaty. The existing merge test checks only the good path: a second file is merged and the rows and control sums are right. The other tests cover saving an algorithm row's name and refusing a new declaration with an empty name. I want to add coverage for the failure paths and one version-specific sum. I will do it with the same helpers, so nothing outside this test file has to change. If a new test fails, the form code is what needs a look.

For the merge screen, I extend the existing test rather than write a new one. The form is already open on a generated declaration, so before the good merge I point tbPlik at a temp file containing only "<JPK/>" and click btnSave. I expect a message starting with "Błąd: ". I match on the prefix because the exception text after it probably depends on the XML reader. The key assertion is that the stored Zawartosc is identical before and after. A half-applied merge would be worse than a refusal. Doing this first also shows that the form still works afterwards, because the good merge that follows must succeed as before.

The version-23 case gets its own test. I generate a monthly declaration for 2026/03 with kwartal set to false, which should produce the JPK_V7M_3 structure. Then I build the second file from the stored content itself, using a regex that swaps the empty, self-closing P_360 element for one with the value 10. Deriving the file from the real output keeps the test from depending on a hand-written XML sample that could drift from the generator. After the merge I read the result as JPK_V7M_3.JPK_V7M and check the pair (P_360, P_38) against (10, 990). This pins down two things: P_360 survives the merge, and it is subtracted from P_38. Checking only one of them would let a merge that drops P_360 but keeps the old P_38 slip through.

For the algorithm editor, I reuse the row the test has just renamed, which has Lp 2. I open F_JPK_V7_Alg_Add on it with the arguments 1, "M" and 21, set tbLp to "1" and tbK to "P_10". The pair (1, P_10) belongs to another row of the algorithm in 04_v7.sql. The expected message is "Pozycja niezgodna ze strukturą pliku XNL", with the spelling exactly as the form shows it. The test must also check that the row's Lp in fktVat7 is still 2, so the refusal is not only cosmetic.

For P_39, I add a separate test next to the empty-name one. It uses the same Otworz helper with the 2025/01 monthly setup and puts "12,5" in tbKwota. It expects "Nieprawidłowa kwota P_39 !!!" and no new row in tblDeklaracje. The comma makes this a proper decimal input for the form's culture, so the test checks the whole-number rule rather than a parse failure.

One edge case to watch is temp files. The new ones are written under Path.GetTempPath with GUID names, the same as the existing merge test does, so runs in parallel cannot collide on them.